The portal's user screens can't do several things today through the user service. Admins can't check whether a desk phone login PIN is already taken, and can't get a free one suggested. They can't play back a voicemail announcement file. They can't read or save a user's call switches or client preferences. The user pages need all of these. Other services or raw requests should not have to be reached around the user service to do them.

The user service interface currently offers uniqueness checks for email, display name, login, user PIN and SIP user name. For voicemail files it has listing, upload-side operations and RemoveVoicemail, but nothing that returns a file's content. It also has nothing for call properties or client preferences. The pages being built need:
- a PIN check and suggestion for desk phone login
- a way to fetch an announcement file
- read/write access to the three call switches (own number suppressed, second call, transfer on hook-on)
- read/write access to client preferences

I'll add these as members of the existing interface rather than injecting more services into the pages. This keeps the user screens depending on one service.

The PIN uniqueness check goes through the same ValidateProperty tenant validation as the other checks, under a new rule name. Its userId stays nullable so a user that doesn't exist yet can be checked. The next-PIN call asks the tenant endpoint for a 5-digit PIN.

Client preferences should simply delegate to the existing ClientPreferencesService so the two don't diverge.

Fetching a voicemail file reuses the route that upload and deletion use, read as a file. That reuse needs a look, to confirm GET is served there.

Tests should pin down:
- the PIN check's rule name and the null userId
- that the PIN length sent is 5
- that call properties and client preferences round-trip for the given userId